In the draft room queue, tapping a queued player's name does nothing, and neither does pressing the Draft button on a queued row. Tapping the name should open that player's card, and Draft should draft that player. Without this, the queue is read-only and can't be acted on.

Each queued row in DraftRoomPage builds a TapGestureRecognizer on the full-name label and a Draft button. Both already bind their CommandParameter to ".", so the whole QueuedPlayerForMobile item is passed along. But neither binds a Command, so the tap and the press have nothing to run. The existing comment even says so. The row's BindingContext is the queued player, not the page's view model, so a plain relative binding can't reach the commands. I'll bind CommandProperty with source: this and the paths "BindingContext.PlayerCardFromQueueCommand" and "BindingContext.DraftPlayerFromQueueCommand". That resolves against the page's BindingContext and leaves the parameter binding as it is. I'll also drop the stale part of the comment.

Another view in CALMEDOR.Views builds the same queue rows in code, so it needs the same two bindings. It's worth checking that the page's view model really exposes commands under these names, since a wrong path fails silently. The IsVisible binding to ShowDraftButton stays, so the button only shows where it is allowed. A test should check that tapping the name runs PlayerCardFromQueueCommand, and pressing Draft runs DraftPlayerFromQueueCommand, each with the row's queued player as the parameter.